When a user locks a document in the enterprise space, other users can still rename it, move it to another folder or delete it. A lock is meant to keep the file in place for whoever holds it. Rename, move and delete by anyone else should be refused with the "file locked" error, and a batch delete that includes a locked file should leave everything untouched. The lock holder should still be able to rename the file.

Locking goes through LockDocById, which returns true for dave. Probably nothing on the rename, move or delete paths looks at that lock yet, so bob's calls to Rename, MoveFileOrFolder and DeleCloudFile simply succeed. I still need to check how each of those operations reaches the server and where the lock state is stored. The test fixes what the error has to look like: Rename and MoveFileOrFolder throw a ServiceException whose message is "errorFileLocked". DeleCloudFile reports through its ref err string, which should equal ErrInfo.GetErrInfo("errorFileLocked").

The check has to compare the lock's owner with the current user, not just ask whether a lock exists. Otherwise dave would be blocked by his own lock. The delete case needs the most care. The batch holds an unlocked folder and the locked file, and I want the whole request refused, so both items must still be listed afterwards. That means checking for locks across the batch before deleting anything, not deleting item by item until one fails.

The test runs in the enterprise space against a system department folder. Dave uploads locked.txt, creates a target folder and locks the file. Bob then logs on and tries all three operations, each of which must fail. Load is used to confirm both entries are still there. Dave logs back on and renames the file to mine.txt, and GetFileInfo is used to confirm the new name. Copying a locked file is left out on purpose, since copying does not change the original.